SetPopupNotifications does the opposite of what its argument says. Calling it with enable=true renames the Ethman driver's Dll registry value with a leading underscore, which stops the driver from loading and suppresses the pop-ups. Enabling should leave the driver loading and the pop-ups on. Disabling should suppress them.

SetPopupNotifications opens Drivers\BuiltIn\Ethman under LocalMachine with CreateSubKey. It writes the Dll value as "ethman.dll", with an underscore prefix when enable is true. The comment above it states the mechanism: a leading underscore keeps the driver from loading at next start, which suppresses the pop-ups. It also says enable=true writes the underscored name. So the comment and the code agree with each other, but both have the meaning backwards. Enabling notifications should restore the plain "ethman.dll".

The fix is to swap the two branches of the conditional, so the prefix is "" when enable is true and "_" when it is false. I also correct the comment to say enable=false writes the underscored name. I keep the registry key and the way the value is written as they are, so only the mapping changes. The effect still applies only at the next start. A test should check that the Dll value is "_ethman.dll" after disabling and "ethman.dll" after enabling.